The protocol setting dialog's partial class does not compile. In this file, the code that walks protocol numbers during receive and upper-bound checks expects an array, but GetProtocolNoList returns a different collection type. The bare catch of Exception around normalizing a device value also fails to compile here. The dialog needs to build so its protocol checks can run, without changing what they do.

The two check routines store the result of GetProtocolNoList in a ST_PROTOCOL_NO_ROW_NO[] and then iterate it with foreach. The assignment is the problem: GetProtocolNoList returns a List<ST_PROTOCOL_NO_ROW_NO>, and a List cannot be assigned to an array. I could call ToArray at each call site or change what GetProtocolNoList returns, but both loops only read the items through foreach. Declaring the local as a List therefore fixes it with no copy and no change to the method other callers use. The behaviour stays the same: the receive-only filter, the comparison against GetMaxProtocolNum, and the -1 resets of iErrRowIndex and iErrColIndex are all untouched.

The catch around devdevAnalyzer.Normalize names Exception without a namespace. In this namespace that name probably does not resolve to System.Exception, so I qualify it fully instead of adding a using alias that could affect the rest of the file. The empty handler is left alone.

The other parts of the dialog still need their constants and enum names aligned before it builds. A test should confirm that the receive and upper-bound checks report the same error row and column as before.